When a row is selected and I extend the selection with Shift+Down or Shift+Up, the selected set comes out right, but the grid highlights the row one step beyond the new current row. The highlight should land on the row the selection actually moved to. While I'm in the grid code, a few related defects should go too. Sorting a column of doubles does not treat the values as doubles. A failed load leaves the grid stuck in its loading state. Painting and teardown leak GDI objects and event subscriptions across the custom column styles.

In the keyboard handler, Shift+Up and Shift+Down each have two branches. One grows the selection: it calls AddSelectedItem on the neighbouring row, then moves CurrentRowIndex by one, then calls SelectRow(CurrentRowIndex ∓ 1). The other shrinks it: it removes CurrentRowIndex from selectedRowNumbers, moves the index, then calls SelectRow with the same extra offset. The index has already been moved by that point, so the offset is applied twice and SelectRow highlights a row two away from where we started. Near the edge of the grid, whatever guards the move probably keeps CurrentRowIndex in range, but the old call could still reach one row past it. The simplest fix is to pass the updated CurrentRowIndex in all four places. Reordering the calls would also work, but it is easier to misread.

The sort routine decides whether a column is numeric by comparing DataType.ToString() to a string. The Int32 check uses "System.Int32", but the double check compares against "double". Type.ToString() returns the full name, so that check never matches and testValueDouble never becomes true. Double columns then probably fall through to the non-numeric comparison. Comparing against "System.Double" matches the Int32 check and fixes this.

The load method's catch block keeps the exception message and returns false without clearing isLoading. Any code that checks the flag afterwards would act as if a load were still running, so the catch needs to set it back to false before returning.

The rest is resource hygiene. The helper that gets the grid rows builds a temporary grid only so it can look up GETDATAGRIDROWS_METHOD through reflection. The lookup only needs the type. The invoke runs against this, not the temporary grid, so I can dispose it as soon as the MethodInfo is in hand. The dragged-row overlay builds its Pen from a new SolidBrush that is never released. The Pen constructor that takes a colour and a width does the same job without the extra brush. The row-image fill allocates a white SolidBrush where Brushes.White is enough. The column style classes in other files have the same problems. Their selection brushes go into using blocks, and Brushes.White and Brushes.Black replace their white and black brushes. Two of them dispose their string formats at the end of Paint. The teardown code also fails to unhook some handlers it attached: the text box KeyDown, and the combo box GotFocus and grid Scroll handlers.

For the test, I extend the existing Shift-selection case. After clicking row header 0 and pressing Shift+Down, the selection string should be "0,1", row 1 should be selected, and row 2 should not be, which the old code got wrong. The reverse also needs checking: click row header 2, press Shift+Up, and expect "1,2", with row 1 selected and row 0 not. The double-column sort, the isLoading reset and the disposals are harder to assert through the grid driver, so they probably need a careful read rather than new tests.